The Bezier split routine that produces two sub-curves at a parameter t is hard to follow. It creates each half twice: once as an empty curve whose control points are filled in by hand, then again through the constructor so the coefficients get cached. The split should build each half once, in a readable way, and produce the same two curves with cached coefficients.

Right now the split computes tt, c1 = t - 1 and c2 = c1 squared. It then default-constructs b0 and b1 and assigns _p1 through _p4 directly with the de Casteljau-style expressions. Finally it throws both objects away and rebuilds them with the four-argument constructor, because only the constructor caches the coefficients. The first pair of allocations exists only to hold intermediate points. That is wasteful, and it makes the "why" comment necessary.

I'll pass the control-point expressions straight into the constructor for each half. b1's first point is b0._p4, so b0 has to be built first, and reading b0._p4 back is fine because the constructor stores what it is given. I'm keeping the exact formulas and their order, so the floating-point results should be the same. I'll shorten the comment to say that the constructor is used for coefficient caching. A test should split a curve at a few values of t, including 0 and 1. It should check that b0 starts at _p1, that b1 ends at _p4, that the halves meet at the same point, and that evaluating either half matches the original curve over the matching sub-range, which also shows the cached coefficients are in use.